The DSA wrapper class in PackageIO.PublicKeyCryptography is hard to read and maintain. Its internal static helpers have names that say nothing true about what they do: the helper that exports a CSP blob is called "get key handle", the one that returns PublicOnly is called "has value", the one that imports a blob is called "bind formatter", and so on. Call sites are also cluttered with needless casts to object. I want the helpers named for what they actually do and the call sites tidied, with no change in behaviour for anyone using the class.

The class keeps a DSACryptoServiceProvider, a DSASignatureFormatter and a DSASignatureDeformatter, and routes almost every operation through small internal static helpers that take object and cast inside. The wrappers themselves are fine. Their names are the problem. GetKeyHandle calls ExportCspBlob, BindFormatter calls ImportCspBlob, GetSignatureHandle reads KeyExchangeAlgorithm, GetState reads SignatureAlgorithm, HasValue reads PublicOnly, GetProviderHandle reads CspKeyContainerInfo, GetDataHandle reads LegalKeySizes, SignRange computes a hash, VerifyHandle and ValidateHandle verify signatures, and SetProvider sets a hash algorithm. Anyone reading a property getter has to jump to the helper to learn what it returns.

I rename each helper after the framework member it wraps: ExportCspBlob, ImportCspBlob, GetKeyExchangeAlgorithm, GetSignatureAlgorithm, IsPublicOnly, GetCspKeyContainerInfo, GetLegalKeySizes, ComputeHash, VerifySignature, VerifyDataSignature and SetHashAlgorithm. I am not collapsing the helpers into direct calls on the typed fields. That would be a larger change. Every helper carries the NoInlining attribute, and I do not want to change the class's shape or call structure in a pass meant only to make it readable. Keeping the object-typed signatures means each body stays exactly as it is, apart from the finally block in the hashing helper.

At the call sites I drop the explicit (object) casts. They do nothing, because every typed argument converts implicitly to object. I also rename the local in SignData from sHA1CryptoServiceProvider to sha1. In the finally block of the hashing helper, the two-step "is IDisposable ? algorithm : null" followed by a null-conditional Dispose becomes a single "as IDisposable" with a null-conditional Dispose. It is still disposed exactly when it implements IDisposable, so it behaves the same.

Reusing framework names has one thing to watch. With the casts gone, overload resolution decides which method each call binds to. Calls like provider.ImportCspBlob, formatter.SetHashAlgorithm and sha1.ComputeHash go through an instance receiver, so they resolve on the framework type and never reach the new static helpers. The unqualified calls still need checking: ImportCspBlob(provider, value), ComputeHash(...), VerifySignature(deformatter, Hash, Signature) and CreateSignature(formatter, Hash) must still bind to the object-parameter helpers and not to a public member of this class with the same name. Nothing in this class should end up with a same-named member at a matching arity, but the rename depends on that, so I need to confirm it.

The helpers are internal, so code elsewhere in the assembly could call the old names. SetProvider and ValidateHandle, for example, have no callers in this class. I need to search the project for every old name before renaming. Anything that still uses them has to move to the new names or the build breaks.

Because nothing should behave differently, a test should pin down what the public surface does now, so a wrong binding would show up. It should check that a freshly constructed instance signs data and that VerifyData accepts that signature and rejects a modified one. It should check that SignHash and VerifyHash round-trip a 20-byte digest, and that a shorter digest is still refused where CreateSignature is used. It should check that the CspBlob getter's output, fed to the setter of a second instance, yields matching Parameters. The key exchange algorithm, signature algorithm, PublicOnly, key container info and legal key sizes should come back unchanged. Dispose should complete without error.